The sensitivity-list check treats a signal as a block-local temporary whenever a direct, non-compound assignment to it does not read it on its own right-hand side. That is wrong when an earlier statement in the same block already reads it, e.g. `y = a & t; t = b;`. There the old value of `t` is used, so `t` should still be expected in the sensitivity list rather than silently excused.

In the loop over `GetDirectStatements(block.Body)`, each plain `ProceduralAssignmentSyntax` target is added to `set` unless the statement's own `rhsRefs` resolve to that symbol. The set probably marks symbols that are driven inside the block before use, so they are not required in the sensitivity list. Order across statements is ignored. A read that comes before the assignment still sees the previous value, so the signal really is an input of the block.

I'll keep a running `readSoFar` set. For every direct statement, before the assignment check, I run `HdlReferenceGraphBuilder.WalkStatement` and record each resolved `Read` reference. This covers reads nested in earlier if/case bodies and reads in compound assignments, which are still skipped as definitions. Because the current statement is walked first, its own right-hand side is included too, so the existing `rhsRefs` test stays as a harmless backstop. Tests should cover read-then-assign (must not be excused), assign-then-read (still excused), and a read inside an earlier nested conditional.